The message helpers in FilingText (the two Describe overloads and DescribeUndo) each assign a switch expression to a throwaway local, such as result2 or result, and then return it on the next line. The name result2 is unclear, and it sits awkwardly beside the result parameter. The same pattern appears in the other text helpers. I want these methods to return the switch expression directly so they read cleanly. Every message and every fallback must stay exactly the same.

Right now each method in FilingText builds its message with a switch on result.Outcome or progress.Phase. The value goes into a local, result2 in two places and result in the progress overload, and the method then returns that local after a blank line. The local does nothing useful. In the result-based methods it also needs the odd "2" suffix only because the parameter is already called result. The arms are fine as they are: the Filed interpolations through string.Create with CultureInfo.CurrentCulture, the null-coalescing of DestinationPath to string.Empty, and the discard fallbacks.

The fix is to return each switch expression directly and drop the locals and the trailing return lines. I considered two alternatives. Renaming the local to something clearer keeps the useless step. Turning the methods into expression-bodied members changes their shape more than I need to. Returning directly fits what the neighbouring helpers get: DuplicateText, DeleteText and GeoText receive the same treatment, and the Post call sites stop staging a local RenderCommand. Keeping one style across all of them matters more than squeezing each method down.

This is purely a semantic no-op. Every arm and every discard fallback stays as it is, so unknown enum values still produce the generic message rather than throwing. Any test here should compare the strings returned for each FilingOutcome and FilingPhase, including a null DestinationPath and an out-of-range value. Existing expectations should keep passing unchanged.